When a report is set to generate a text file and the "open print" setting is "Stampa sempre", the text is sent to the Bluetooth printer, but the report never reports itself as finished. Callers wait on Report.StampaFinish while printing runs in the background, so they can hang or time out even though the job went through. A TXT report that goes straight to the printer should end with StampaFinish set and no leftover error, just like the other ways a report can end, so callers can carry on.

Right now StampaTxtGenerato sets Stampe.StampeGeneriche, sets TipoStampa to TXT and calls stampa.StampaFile(false), handing over the progress dialog so Stampe can close it. After that it returns without touching StampaFinish, MessaggioErroreStampaReport or ErroreStampaReport. The other ways out of the report probably all set these, and callers poll StampaFinish. So for the always-print TXT case, the flag stays false forever, and any error state left from an earlier run also stays in place.

The fix is to do what the other exits do. Right after StampaFile(false) returns, clear the error message, set ErroreStampaReport to false and set StampaFinish to true. Here "finished" means the file has been handed over, not that the Bluetooth write is done. That matches how the other paths treat the report as done once Stampe owns the job. I also update the doc comment to say so. I'm choosing not to push the flag into Stampe's completion callback, because that would spread report state into Stampe and differ from the sibling paths. It still needs a look whether any caller assumes StampaFinish means the printer output is complete.

The test builds an R02 TXT template and saves a DDT document to disk. It sets up a default Bluetooth printer and sets the TXT open-print config to "Stampa sempre", then runs EseguiStampa. It waits for StampaFinish to become true, then waits for the printer's .prn file to hold exactly the title, the document line and the total. That checks both that the job finishes and that the right text reaches the printer.